The lines in Start that build the two upgrade button labels each glue an empty string into the concatenation for no reason. That makes them harder to read and suggests the empty string matters. They should be tidied so the intent is plain, and the on-screen text must stay exactly the same.

In Start, upgradeInfoText.text and upgradeInfoText2.text are built from upgradeCost or upgradeCost2, then an empty string literal, then " $ ", then the upgrade value and a clicks suffix. The empty literal does nothing. The cost is already joined to a string, so C# does string concatenation either way. Dropping the literal and joining the cost straight to " $ " gives the same text. It is a readability fix, not a bug fix.

I won't rewrite these as interpolated strings or string.Format. Those would be fine, but a one-line cleanup should stay a one-line cleanup. The sensitive part is spacing: the rest of each expression has to stay character for character, so the labels look exactly as they do now. If these labels are rebuilt elsewhere, for example after a purchase, that code probably has the same pattern and still needs a look. A test should check that both labels produce the same strings before and after for a few sample cost and value numbers.